Files produced by the encrypt-file job get a long name: the original name, then the key-hash extension, then the zip extension, then an optional "." plus the cipher pipe (such as "Aes-Serpent"), then the encoding extension. When such a file is decrypted there is no way to recover the original name, so the output keeps the whole suffix chain. We want the original file name restored for any combination of hash, zip, pipe and encoding. We also want a quick, case-insensitive check for whether a file extension already names a compressed format.

The shared extension class in EU.AlvaRia.Util holds only byte-array helpers, such as the one that trims trailing zero bytes. Nothing reverses the name that encrypting builds. Each part's extension can come from its own helper: EncodingTypesExtensions.GetEnCodingExtension, ZipTypeExtensions.GetZipTypeExtension and KeyHash_Extensions.GetExtension. So I peel the name from the right in the reverse of the build order, rather than using a regex or splitting on dots. Splitting would break on names like "photo.tar.png", and I want to reuse the extensions that are already defined.

First I find the encoding type, other than None, whose extension the name ends with. If none matches, FirstOrDefault falls back to the enum default, which is probably None, and that gives an empty extension. The pipe is the hard part because it is free text. I try two candidates: the remaining name as it is, which covers the case with no pipe, and the name with its last dot-segment cut off. For each candidate I strip a matching zip extension. An unmatched zip type maps to "" through the switch's default arm. I then look for a hash extension and return as soon as one matches. Because every encrypted name carries a hash extension, that match is what confirms the right candidate. If nothing matches, I return the name with only the encoding stripped. Pipe names probably never contain dots, and that needs checking.

The second helper lists common compressed extensions, including .rar, .tgz and .xz, which are not ZipType values. It compares them in lower case. The tests should cover Sha256/GZip/pipe/Base64, Hex/None/Des/Hex16, Hex/7z with no pipe and no encoding, and OpenBSDCrypt with Uu. They should also check that ".7Z" counts as compressed and ".txt" does not.